The real estate form has no test showing how it lists its footnotes. The footnote tree should have one "Fussnoten" root, with a child per footnote labelled by its index and a shortened text in parentheses. A test should pin this display down so regressions get caught.

The test class already drives forms through the session, for example the farm turnaround form through a FORM command. The footnote display on the real estate dialog comes from GmRealEstateDialogPlugIn, and nothing checks it yet. I'll open the GM_REAL_ESTATE dialog directly with session.ShowForm for record 5 and pass the plug-in explicitly. That way I keep a reference to it and can reach FootNotesTreeview. Opening it through a FORM command string would not give me that handle.

The assertions should fix the exact tree shape. There is a single root node with the text "Fussnoten". Its children read "1 (Wegrecht z)", "4 (Quelle)" and " ()", in that order. The last entry is the edge case: a footnote whose index and text are both empty still gets a node, and its label collapses to a space and empty parentheses. Indices are not contiguous (1, then 4). The texts also appear shortened, so the test pins down the truncation rule too. Both of these probably depend on the test data for record 5, which still needs a look.